The change-log controller in the web client no longer builds against the current shared libraries. The enums and namespaces it uses have been renamed elsewhere. The direction option no longer has a backward-search member. The access result no longer has a Read value. The PocoEntity members are no longer reachable as a namespace import. The quarantine type also needs a clear path from inside the controller's namespace. I want the controller to compile again and to behave as it does today. The quarantine routes should keep a sensible default direction, and the exceptional-logic permission check should still admit only callers whose access is granted.

Today the controller imports MelvoRa.Gemini.Poco.PocoEntity as a namespace. It defaults the direction of GetForUserQuarantine and the shared GetByQuarantineType helper to DirectionOption.BackwardSearch. It refuses the exceptional-logic change log unless GetAccessByPermissionSchema returns exactly ObjAccess.Root.Access.Read. Elsewhere in the project, the changelog service now compares against Root.Access.Denied and Root.Access.Allowed. The user quarantine service now defaults its direction to DirectionOption.Inbox. So the old member names are stale, and this file probably fails to compile for that reason alone.

The fix stays with the names the rest of the code already uses rather than adding translation layers. PocoEntity is now a type, so I pull its members in with a static using. I qualify Quarantines with an alias inside the namespace block. Otherwise Quarantines.QuarantineType can resolve against the wrong root from WebClient.Controllers.Helper, or stay ambiguous. For direction, Inbox is the default the user quarantine service already uses for DeleteItems, so the controller matches it. I still need to confirm that Inbox really selects what BackwardSearch used to select for reads, because the summary says only the user route forwards direction. The review and other quarantine routes therefore always get the helper's default. If the meaning differs, those routes change what they return without any caller asking for it.

For the access check, the only granting value left is Allowed, and the comparison stays strict. Any result other than Allowed, including Denied or anything else the enum may now hold, still throws ExceptionForbidden with the same message. The comment above the check still talks about an exact Read result. I should reword it to say Allowed so it does not mislead. The route attributes, Swagger responses and CacheConfigLoad stay as they are.

A test should pin three things. First, GetForUserQuarantine called without a direction passes Inbox through to the user quarantine lookup. Second, the non-user quarantine routes also arrive with Inbox. Third, the exceptional-logic path returns data when the access service answers Allowed and throws ExceptionForbidden when it answers Denied. The proxy-based fakes in the new authentication tests show a workable way to stub the access and current-user services for that. The wider build also needs a look, since other files dropped using directives and changed enum members in the same sweep.